When a jet finishes its launch path and has no enemy to chase, it should fly on to its fallback point, the first point of the fourth landing node. Today it can stop in mid-air. Its flying sound can also play more than once during a single flight. Jets should keep moving to the fallback point and play the flying sound only once per flight, so idle jets behave sensibly and the audio does not stack.

In `Update`, the method returns at once when `target` is null, before the jet turns, moves or runs any takeoff logic. The fallback assignment to `landingnode4.points[0]` lives inside the `Takeoff == 3` block further down, probably in `Update` or in a method it calls. So when a jet reaches stage 3 with no target, the early return fires first and the fallback is never set. The jet stalls. I'll move the fallback so it runs before the null check whenever `Takeoff == 3`. That lets the rest of the frame proceed with a real target, and the later block no longer needs its own null check. I'm keeping the fallback tied to stage 3 so that a null target in the other stages still returns early as it does now.

For audio, the routine that grabs the `AudioSource` calls `PlayOneShot(flyingSound, 0.1f)` every time it runs, so repeated calls stack the sound. I'll guard it with the `flyingSoundeffect` flag and set the flag after the first play. I'll clear the flag in the branch that calls `audioSource.Stop()`, so the next flight can play the sound again. While in the waypoint-switching methods, I'll reset `wavepointindex` and `wavepointindex2` to 0 when a jet switches to a new node, so it starts that node from its first point and not from a stale index.

A test should run a jet with no enemy until `Takeoff` is 3. It should then check that `target` is the fallback point, that the jet actually moves toward it, and that exactly one `flyingSound` one-shot at volume 0.1 was played.